Many test files load a stub server's shipped reply JSON by rebuilding the same path by hand from Engine.ResourcesRoot (two directories up, then stubs/GameServer/data/reply/<name>.json). This duplication is fragile and noisy. Tests should fetch a shipped reply by its protocol name in one readable way.

In the cate cooking test, the shipped EVENT_CATE_COOKING_READY reply is read by taking Engine.ResourcesRoot, walking up two directory levels, joining "stubs/GameServer/data/reply/EVENT_CATE_COOKING_READY.json" and reading the file. The result is then parsed with LitJson and individual fields are overridden. The same few lines are repeated across the PVP, homebase, box, character, fleet and briefing tests. If the stub layout ever moves, each copy would have to change. The copies also hide what the test is actually doing.

I am putting the lookup on J5 as ShippedReply(name). J5 already holds shared test helpers such as Reply, Open and PointOf. It takes the protocol name and returns the raw JSON text, not parsed data, because some callers only do string Replace on it before passing it on. Those callers are PVP_READY, LADDER_PVP_READY and EVENT_ACTION, while others parse it with LitJson. In this file, COOKING_ROOM_POINT_ID, CATE_INFO_COOKING_RECIPE_ID and CATE_INFO_COOKING_BEGIN_TIME are still set on the parsed data exactly as before. The existing tests should keep passing unchanged, which shows the helper resolves to the same files.